The scroll panel does not scroll. Content placed into it, such as the drop-down list's grid, is not moved into the scrollable area. The scroll bar is sized against the panel's own height rather than the height of its content, and dragging the bar does not move anything. With the minimal auto-hide style, the bar should also disappear when everything fits. Without this, any list or grid hosted in the panel overflows with no way to reach the hidden rows.

Today the constructor only calls InitializeComponent. Nothing hooks the scroll bar's ScrollBarScroll callback, and vScrollBar_ScrollBarScroll has an empty body. ResizeNavScrollInfo sets MaxScrollHeight to plScroll.Height. Since the inner panel is docked Fill, that value just follows this control's height. Controls.Add on the panel itself, which the drop-down does with its grid, puts the child next to plScroll and vScrollBar, not inside the scrolling region. So there are three gaps: children land in the wrong place, the extent is wrong, and nothing is wired.

I plan to override OnControlAdded to move any added control, other than plScroll and vScrollBar themselves, into plScroll.Controls, then recompute the scroll info. The null check on plScroll matters because InitializeComponent adds the inner controls before the field is assigned. I'd rather redirect at this point than make callers target an inner panel, because existing code already adds to the panel directly. MaxScrollHeight becomes the larger of plScroll.Height and plScroll.DisplayRectangle.Height, so it is never less than the visible height. I return early when it is zero or less, which covers the layout passes before anything has a size. When AutoHiddenScrollBarStyle is Min, the bar is visible only while the content exceeds the visible height. In every other style it stays visible.

The scroll handler sets plScroll.AutoScrollPosition to (0, max(0, y)) and records _ScrollBarValue. I assign the callback in the constructor. A test should check three things. A child added to the panel ends up in plScroll. MaxScrollHeight tracks the content's extent. The bar hides under Min when the content fits. I should also check that SetScrollBarHeight copes with equal heights.